The Akcje tab on the main form does nothing yet. The "Wczytaj" button does not load any actions. "Zakończ akcję" and "Anuluj akcję" in the actions grid's context menu do nothing. "Wyślij SMS" on the recorders list records nothing either. Service staff need four things: list actions by status (open, closed, cancelled, all) and optionally by a date range; close or cancel an action from that list; and record an outgoing SMS for a recorder that opens an action for it. Tests should pin this behaviour down, along with the SMS history query.

Right now the actions tab is only layout. The designer gives btnAkcjaWczytaj, dataGridViewAkcje with its contextMenuStripAkcje, and the "Zakończ akcję", "Anuluj akcję" and "Wyślij SMS" menu items their text, but no events are wired to them. Clicking them does nothing. The need is simply missing behaviour, so I am writing the handlers in the form and the tests that go with them.

For loading, cBoxAkcjaTyp's items run in the order open, closed, cancelled, all. I keep an array of status conditions in that same order and index it by SelectedIndex: ak_status = 0, 1, 2, and ak_status >= 0 for all. That is simpler than a switch. The date range only applies when cBoxAkcjaData is checked; otherwise I pass empty strings and TabelaAkcje handles that. After loading I switch tabControl2 to tabPageAkcje so the user sees the result. mySql has no way to close a connection, so each handler opens a fresh one through a small helper. On failure it shows the error wait window and returns null, and the caller stops there.

Closing and cancelling need to know which row was right-clicked. I track that the same way the recorders grid does with RowPozycjeSelect: a MouseDown handler stores HitTest's RowIndex. The shared routine passes that row's ak_idx, the current user from ClassRozne's _UserCheck and the new status ("1" or "2") to UpdateTabelaAkcja. It then reloads through the Wczytaj handler, so the grid reflects the change straight away with whatever filter is set. Sending the SMS takes the selected recorder row and makes one gid and one timestamp. It writes the message (TrescSMS, the same text kopiaTreściSMS copies) into the SMS table and an open action under that same gid. That shared gid is what lets the actions list show the SMS text beside the action. How TabelaAkcje joins the two tables still needs a look.

The tests have to fix these points. Filtering by March 2026 with "closed" must give exactly one row, serial 10000001, and must switch the selected tab to tabPageAkcje. Switching to "all" must give three rows. For the SMS flow, I loop over close and cancel. Each pass sends an SMS from the recorder at row 3, which is serial 10000004, then loads open actions. It checks the stored text 10000004 ABB"P4848000000000" 48600100203 and the user "Nieautoryzowany uzytkownik". It then clicks that action's cell and triggers the menu item. Because the handler reloads, the action must already be missing from the open list. Reloading with the matching status must find it by ak_idx with ak_user_zamknieta set to the same user. Running it twice also checks that an earlier closed action does not leak into the open list.

I also want a direct test of TabelaHistoriaSms on mySql through reflection via Okno.Program. For serial 10000001 it should return two rows, newest first by sms_wy_data. The newer one has no reply (DBNull) and the older one has the reply "STATUS OK GPS 12". That pins both the ordering and the join to replies.